The Hand History button on a game table should open a working hand-history popup, but today that popup cannot stand on its own: it only loads a layout from markup and does nothing more. When it opens, it should show today's hands across all games, with the "all hands" filter selected. Hands should be grouped under a date header. Tapping a hand should open the hand replayer for it. If the user picks a to-date earlier than the from-date, they should get a warning and the date should stay unchanged. Players need this to review the hands they just played.

Today the page is a `PopupPage` marked for XAML compilation. Its constructor does only one thing: it calls `InitializeComponent()`, so everything depends on the markup. The rest of the class already refers to members like `FromDate`, `ToDate`, `lblToDate`, `HandDetailList`, `CreateHandTemplate` and `Handle_ItemTapped`. The table now opens this page from its own Hand History button, and the tests drive it through the UI. So I want the page to build itself in code, with its state and templates as plain members. I am dropping the compilation attribute and the markup-driven constructor. The page still needs a constructor that lays it out in code, and I need to check the rest of the file provides it.

The page needs sensible starting state before the user touches a filter. `V_StartDate` defaults to today and `V_EndDate` to tomorrow, both as short date strings. That range covers today's hands. The game filter reads "All Games" with type and category ids of 0, which probably means "every game" to the query. The won, lost and all-hands icons start with the all-hands icon selected. The loader is off and the filters are enabled. The date properties raise `OnPropertyChanged` so that bound labels follow them. The rest can be get-only, since nothing changes them yet.

For picking the to-date, `EndDateCliked` converts the picked date to a short date string. It compares that against `FromDate`, falling back to `V_StartDate` when `FromDate` is null. The check is strictly greater-than, so picking the same day as the from-date is allowed. If the from-date is later, the method shows "From date can't be greater than to date" and returns without changing anything. Otherwise it updates `ToDate`, `V_EndDate` and `lblToDate` together. Both sides go through `Convert.ToDateTime` on strings made by `ToShortDateString`, so they round-trip in the same culture.

The list needs one row per day, with that day's hands underneath. The code invites a second nested `ListView` or a grouped list. I'd rather build a small loader object. It makes a `NativeViewCell` whose `StackLayout` is rebuilt on every `BindingContextChanged`. The loader clears the old rows first, so a reused cell never piles up stale hands. It also bails out when the context is not a `VisualizerHandDetail`. Each day gets a "dd MMM yyyy" header. Under it, each hand in `FilteredList` becomes a row made from the page's own `CreateHandTemplate`, so a hand looks the same as before. The `parentValues` field's purpose is unclear. Only `root` is actually used.

Because these rows sit inside a single cell, the list's own item tap no longer tells me which hand was hit. So each row gets a tap recognizer that calls the existing `Handle_ItemTapped`. It passes `HandDetailList` and a new `ItemTappedEventArgs` carrying the day as group and the hand as item. That way the existing handler, which should open the new `HandsDetailForVisualizer` replayer, stays the single path.

The audio player and popup-extension imports go, probably because nothing uses them anymore. Native controls and the splash-page classes come in for the cell type and `App` helpers. A test should sign in and open a table, then tap Hand History. It should check that today's hands appear under their date header. Tapping a hand should make the replayer the top page. Choosing a to-date before the from-date should raise the alert and leave `lblToDate` unchanged.